When a download is interrupted and started again, the part already on disk is not resumed properly. The downloader seems to ask the server for the whole file again while writing after the existing bytes, and its size check leaves a server response open. Resuming should fetch only the missing bytes and finish with a file identical to the server's.

Right now, when a local copy exists, the downloader compares its length with the server's by calling `req.GetResponse()` and reading `ContentLength`, and it never closes that response. If the file is not complete yet, it goes on to call `GetResponse()` on the same `req` for the body. That request has already been sent, and it never asked for a range. So the second call most likely reuses the old response or stalls on the connection that is still held open. Even when it works, the server sends the whole file from byte zero. The comment says writing continues after the bytes already on disk, so the file probably ends up with the start of the file appended again.

My fix reads the size inside a `Using` block, so that response closes right away. Then it builds a new `HttpWebRequest` for `Item.DownloadURL` and calls `AddRange(iStartPos)` only when `iStartPos > 0`, so a fresh download still asks for the full file. Reusing `req` cannot work, because a request object that has been sent cannot be given a range afterwards.

With a range, `resp.ContentLength`, and so `streamLength`, becomes the number of remaining bytes rather than the total. The progress figures passed to `BytesReceived` still need a look.

A test against a server that honours Range requests should pin down two cases. First, a partial file left on disk ends byte-for-byte equal to the served data. Second, a complete local file raises `EndFileDownload` without downloading it again.